The shared login test helper can only log in with a freshly typed password, so tests cannot cover LoginGUI's remembered-password path. Derived test classes also cannot drive the profile-step login, because the helper's listener is private. Both login flows need test coverage.

Today LogIn always passes false as the remembered argument to LoginHandler.Instance.Login. Every test therefore goes through the typed-password branch, where the password is encrypted with RSACert.json. The branch LoginGUI takes when it replays a stored password from its history is never exercised. The LoginListener class holds the pushed LoginResult where LoginHandler waits for it. It is private to the base class, so a derived test that wants to call LoginHandler.Instance.Login2 directly for the profile step cannot construct one.

I'll give LogIn an optional remembered flag that defaults to false and pass it straight through. Existing callers keep their current behaviour, and I avoid a second near-duplicate helper. I'll make LoginListener protected rather than exposing a Login2 wrapper, because the profile step needs phone and email arguments that only that test uses. The new tests should pin down two things. A password round-tripped through the stored form logs in with 0001. The profile step first answers 0002, then Login2 succeeds with 0001, and the new password then works with LogIn.